The cleanup routine that deletes intermediate road, stream, land use and merge layers has leftover assignments that do nothing. It nulls pDisLayer right before assigning it, and it sets soilId right before each for loop that sets soilId itself. The routine should read clearly and behave exactly as it does today, so later maintainers are not misled into thinking these resets matter.

In the cleanup routine, pDisLayer is set to null and then immediately assigned from SitingToolUtilities.GetInputFeatureLayer with the road buffer-max name. Likewise, soilId is set to 0, or to 1 for land use, just before each loop that deletes the soil-depth split layers, and every one of those for statements sets soilId to the same starting value. None of these earlier writes is ever read, so each is a dead store. They hint at an intent that isn't there. The land use one is the most misleading, because the nearby comment already explains that only ids 1 to createdSoilCount are looked up in the map there, and the loop header says the same thing.

I'll just delete the redundant writes. I won't move soilId into each for statement as a loop-local variable, because soilId probably carries across to the dataset loops further down, and changing its scope needs a look of its own. The loop bounds stay untouched: 0 through createdSoilCount for road, stream and merge, and 1 through createdSoilCount for land use. There is nothing new to test. A regression check should confirm that the same intermediate layers, with names built from base + resource + id + "_" + appCount, are still removed after a run.